Saving a check-in can lose data. If writing the room lines fails, the old detail rows are already deleted and their rooms already marked free. The error is shown, but the rest of the save carries on as if it worked. On machines that use a comma as the decimal separator, rate, discount and deposit values break the SQL. A load error on the form is silently swallowed. The row total also ignores the percent discount. Saving should be all-or-nothing for the details, work in any regional setting, stop on failure, and report load errors.

Today SaveVariable sets the booking to status 2 and builds a list of insert statements for the detail grid, along with room status updates. It then runs two standalone queries through FirebirdAccess.RunQuery. The first sets ROOMSTATUS=1 for every room in the saved H_CHECKIN_DETAIL rows. The second deletes those rows. Only after that does it run the joined inserts as an FbScript. If that script throws an FbException, the catch shows the message and falls through. The delete has already been committed, so the check-in ends up with no detail rows and its rooms look free. The caller also calls SaveVariable without checking its result, so the save path goes on after a failure.

The fix I want is to put the room release and the delete at the head of the same statement list, ahead of the inserts. Everything then runs as one script, and a failing insert undoes the delete with it. I still need to confirm that the script execution really runs inside a single transaction that rolls back on error, because that is what this approach relies on. The other option is an explicit transaction around the RunQuery calls and the script. That would mean changing how FirebirdAccess hands out connections, which is a bigger change. Because the statements now go first, SQLInsert is never empty. The delete therefore runs even when the grid has no rows, and the old code did that too. The booking status update still runs as its own query before all of this, and it still needs a look.

In the catch I return false, and the caller becomes `if (!SaveVariable()) return;`, so a failed save stops there. The decimal problem comes from concatenating Tarif, Disc_Persen, Disc_Nominal, HARGAEXTRABED and Deposit using the current culture. Under a culture with a comma separator, "500000,5" splits into two values and the column count goes wrong. I format these with CultureInfo.InvariantCulture. The integer values Pax, TotalDay and QtyExtraBed have no separator, so I leave them as they are.

The load path has a bare `catch { }` around the code that calls LoadDefaultCheckin. When it fails, the form opens half-filled and gives no sign of trouble. I show the exception message, close the form and return early, so SetDefaultValue does not run on a form that failed to load.

In the grid's cell-value handler, DISKON_PERSEN already triggers the recompute, but the formula never uses it. The new total is ((HARGA + HARGAEXTRABED × TOTALEXTRABED) × (1 − DISKON_PERSEN/100) − DISKON_NOMINAL) × TotalDay. The existing example with no percent discount still gives 1800000. I update the comment to match, and keep the note that nights come from the date pickers and that TOTAL does not re-enter the handler. An empty DISKON_PERSEN cell probably converts to 0 through Convert.ToDouble on DBNull, but that is worth checking.

Tests should cover four things. Under a comma-decimal culture, a fractional rate or discount must save and read back unchanged. A forced insert failure, such as a duplicate noindex, must leave the earlier detail rows and room statuses untouched, and the save handler must not continue. A load failure must show the message and close the form. A row with 10% discount, rate 500000, one extra bed at 150000, nominal discount 50000 over 3 nights must total 1605000.